MassnahmePageViewModel no longer builds. Its partial parts declare some of the same members more than once, and this part's loading path is a stub: OnLoadingAsync only awaits a DoProcessAsync whose body is empty. I want the view model to compile with one definition per member. Opening the Massnahme page should then run the real loading logic, not a no-op, so the page shows its data again.

This part of the partial class declares a CurrentDay property and a PossibleEreignisse property. It also has a protected OnLoadingAsync override that ignores its cancellation token and awaits an empty DoProcessAsync. Another part of MassnahmePageViewModel already overrides OnLoadingAsync, with tracing and the real loading work, so the class has two overrides of the same method, which the compiler rejects. That part's override is public while this one is protected, and the base member is probably protected, so I am making the real one protected as well. RaisePossibleEreignisseChange stays here and still refers to PossibleEreignisse, so that property has to be declared in some other part. The same probably holds for CurrentDay; I still need to confirm both before deleting them here. The fix is to delete the duplicates rather than merge them, because this copy of the loading logic does nothing and the other copy has the real behaviour. I also have to keep the #region/#endregion pairs balanced when I drop the PossibleEreignisse region.

The surrounding files move the project to EF Core conventions (Add, SaveChanges) and add global usings such as CreateEmawWizardHelper. Those are what let the remaining members resolve. To check the result, the project must build, and navigating to the Massnahme page must go through the remaining OnLoadingAsync. Raising the PossibleEreignisse change notification must still refresh its binding.